The doctor-group report has two problems in normal (non-advance) mode. First, it always lists prescriptions of type PT=201 and ignores the sub-insurer filter that the rest of the report uses, so the groups it lists don't match the data being reported. Second, it returns no rptFullTime column, so the later IsNull("rptFullTime") check throws. Normal mode should honour the selected sub-insurers and run without errors, the same way advance mode does.

At present the normal-mode branch builds a distinct list of specialties with the IIF over Doctor.VisitGroup. The WHERE clause is fixed to PT=201 plus the date pattern and an optional ClinicCode. The result has only rptSpecialty. Advance mode returns rptSpecialty and rptFullTime, and code further down reads rptFullTime through IsNull. The existing comment says that call throws in normal mode, so that mode is currently unusable. It also filters on the wrong prescriptions whenever the user picks sub-insurers other than the one PT=201 stands for.

My plan is to replace the hard-coded PT=201 with the subInsurerWhere condition. I assume subInsurerWhere is already built earlier for the other queries, but I still need to confirm it is set before this point and is never empty, because "()" would be invalid SQL. I'll wrap it in parentheses so any ORs inside it don't bind wrongly against the following AND. I'll also select a constant -1 AS rptFullTime, which I take to be EDoctorTime.Empty. That gives both modes the rptFullTime column. Making the downstream code check for the column first would spread mode-specific branches around the file. I should check that -1 is handled as "no time split" wherever rptFullTime is used. A test should run normal mode with several sub-insurers and confirm it gives the right specialties and no exception.